The auto-scan engine loses peaks on some spectra. When the strongest window is rejected, for example because it is cut off at the spectrum's border, weaker valid peaks after it are never found. Peaks above 0 dBm or off the sample grid get a wrong centre wavelength, and a lobe only one sample wide throws. The tests should pin down the fixed behaviour.

Today `AutoScanEngine` blanks a window with negative infinity only when the peak is accepted and only then sets `peaksScan`. A rejected strongest window therefore ends the loop. The old cut-off test hid this: it made the border peak the weaker one, so it was checked after the full peak. I am turning it around so the cut-off peak at 1540.02 nm is the stronger one at -10 dBm. The scan then has to blank it and go on to find the -20 dBm peak. The shallow case stays as it is.

`ComputeCentroidWavelength` weights by the dBm values. That favours weaker samples, and it breaks when signs are mixed around 0 dBm. The interpolation around the centroid throws when the lobe has no sample on each side. So I am adding one spectrum that covers both problems: a 3.6 dBm peak at 1545.004 nm, which lies off the grid, plus a single -10 dBm sample at index 1000, which is 1550 nm. The test expects both wavelengths within half a step, and powers of 3.6 and -10 within 0.3 dB. The single-point lobe should keep its own power.